The on-screen control code is hard to read. Every rectangle for the inventory cells, quantity labels, arrows and weapon slot wraps each Screen.width and Screen.height in an explicit float cast, and so does the touch y-flip. The same noise runs through the other touch-control scripts: arrows, buttons, joystick, interactor and side camera. I want these expressions cleaned up so the layout proportions stand out. Placement, sizes and touch hit-testing must stay exactly as they are on every screen size and orientation, because players tap these controls constantly.

In its Update method, after decrementing PressDelay, this class rebuilds every layout rectangle each frame: InventoryT, PlaceForItem_1 through _8, the two arrow rects (whose y depends on OneLineInvent), PlaceForItemQ_1 through _8 and PlaceForWeapon. Each one is a fraction of Screen.width or Screen.height, and the sizes use Screen.width on both axes so cells stay square. Then, for each touch, it flips touchPosition.y against Screen.height before the Contains tests. Every one of these expressions starts with a (float) cast on the screen dimension.

Those casts do nothing. Screen.width and Screen.height are ints, and every operation here has a float on the other side: a literal like 0.1f, InvWidth, or, in the y-flip, touchPosition.y. C# promotes the int to float before the arithmetic, so dropping the explicit cast compiles to the same conversion and gives bit-identical values. The casts only bury the proportions, which are the part a reader needs to see.

One operand needs checking instead of assuming. The quantity rects multiply Screen.width by InvWidth. If InvWidth were an int field, removing the cast would turn that into integer multiplication and change the width. I expect it is a float, since a width fraction only makes sense that way, but I will confirm its declaration before relying on that. The same check applies in the other scripts. In CustomJoystick, Screen.height * JoystickSize / 8f evaluates left to right, so JoystickSize must be a float for the product to stay unchanged. It probably is. ButtonPlaces in MTButtons are vectors with float components. SideCam's Screen.width - Screen.width * 0.1f still promotes correctly, because the subtraction's right side is already float.

I am doing this across all the touch-control scripts, not just this one, because they share the same idiom. A cleanup in one file alone would leave the codebase inconsistent. That covers the arrows, the button rectangles, the joystick base, knob and start points, the interactor's button strip and the camera-change rect. The remaining alternative is to precompute float locals for the screen width and height once per call. That would change more code and make the edit harder to review. Removing the casts keeps each line a recognisable one-to-one edit of what was there, with comments untouched. The y-flip logic and the conditions on PressDelay and UMStats flags stay as they are.

Edge cases are few because the semantics do not move. Very large screen dimensions convert to float identically with or without the explicit cast. The OneLineInvent branches still pick between 0.1 and 0.01 of height for the arrows. Orientation changes are still handled, because the rects are still rebuilt each frame here. Any other scripts that follow the same pattern and are not yet cleaned up still need a look so the style ends up consistent.

A test should pin down the concrete rectangles for a fixed screen size. On a 1000-pixel-wide screen, each inventory cell should still be 100 by 100 pixels at the same x offsets. Each quantity rect should be 1000 times InvWidth wide and 50 high. A touch at a given raw position should still flip to Screen.height minus y and hit the same cell. Comparing these values before and after the cleanup confirms nothing changed.